During a Frontier UPnP firmware update, once progress reaches 100% the driver's thread spins at full CPU while it waits for the device to reappear on discovery. If the device never comes back, the thread hangs forever and no result is ever raised. After reaching 100%, the wait should be gentle on the CPU and should end with an error after roughly five minutes.

In BeginFirmwareProcess the outer loop runs while neither _deviceFound nor errorProduced is set. Once oldProgress equals 100 it just calls continue with no sleep, so it busy-spins. The only way out is InterfaceDiscovered setting _deviceFound from the discovery event. That flag is a plain bool written on another thread. In principle the spinning read can be hoisted and never see the update. A device that never reappears leaves the loop running forever, and since this method is the only place a result is raised, the caller gets nothing back.

I'll mark _deviceFound volatile so the loop reliably sees the write from InterfaceDiscovered. In the 100% branch I'll sleep 500 ms per pass and count passes with a local counter. After 600 waits I set errorProduced, which reuses the existing failure path instead of adding a new exit. That gives about five minutes. The timer starts at the first pass at 100, which is the last progress step, so I'll update the summary comment and the loop comment to say so. A test should check that a device which never reappears leads to an error result after the timeout. It should also check that a discovery event arriving during the wait ends the loop with success.